The voucher rows this controller generates for the cash part of an invoice carry account-type codes that are out of step with the rest of the posting code. The freight and tax postings now use one scheme, keyed by invoice kind (sale, purchase and their returns) and by debit or credit side. The cash rows still use the older assorted codes, and in at least one place a creditor row appears to carry a debtor-named code. Cash rows should be tagged under the same scheme, so account resolution and reporting treat every invoice kind and side consistently.

Right now each cash-posting block in this controller picks its account-type code from `_Title.Bargg` using nested conditionals. The debtor blocks for the first pair of invoice kinds choose between `dynBedhkarNaghd` for `Bargg == 1` and `dynBedhkarNaghdKharAgar` for `Bargg == 3`. The matching creditor blocks choose `dynBestankar` or `dynBestankarKharAgar`. For the second pair, `Bargg == 2` and `Bargg == 4`, the debtor side uses `dynBedhkarKharAgar` or `dynBedhkarKharAgarDaemi`. The other side uses `dynBedhkarNaghdFroshAgar` or `dynBedhkarNaghdFroshDaemi`. Any other `Bargg` value falls through to `EnTypeCodeHesab.non`.

These names don't follow a single pattern. Judging by the names, the blocks for kinds 2 and 4 tag both sides with codes that read as debtor codes, so a creditor row probably lands under a debtor-type code. The freight and tax posting code has already moved to a uniform family. `AdvFBedkeraye`/`AdvKBedkeraye` and their `Bes` counterparts cover freight, and `AdvFBedMaliat`/`AdvBKBedMaliat` cover tax. In that family the prefix encodes the invoice kind and the `Bed`/`Bes` part encodes the side. The cash rows should use the same family so that lookups keyed on the code behave the same way across every posting type.

The mapping I'll apply follows the prefixes already in use elsewhere. `Bargg == 1` gets the `AdvF` codes and `Bargg == 3` gets the `AdvBK` codes. `Bargg == 2` gets the `AdvK` codes and `Bargg == 4` gets the `AdvBF` codes. The debtor blocks take the `Bed` variant and the creditor blocks take the `Bes` variant. That gives `AdvFBednaghd`/`AdvBKBednaghd` and `AdvFBesnaghd`/`AdvBKBesnaghd` for the first pair, and `AdvKBedNaghd`/`AdvBFBedNaghd` and `AdvKBesNaghd`/`AdvBFBesNaghd` for the second. The casing of "naghd" differs between the two pairs. That has to match exactly how the members are declared in `EnTypeCodeHesab`, which I still need to check. I'm keeping the ternary shape and the `non` fallback as they are and changing only the chosen members. Restructuring these blocks into a shared helper is tempting, since they are near-duplicates. But that is a larger, riskier change than a retagging and can come separately.

This controller has two parallel sets of these blocks, with the same structure around lines 111–306 and again around 376–566. Both sets need the identical substitution, or the two paths would tag the same kind of row differently. I'll go through them in pairs so each debtor and creditor block in one set matches its twin in the other.

Outside this file, the new members have to exist in `EnTypeCodeHesab`. Anything that resolves an account from these codes also needs a look, such as account-title settings or lookups stored in the database. If saved configurations reference the old `dyn…` values, they probably need a data migration or a mapping. If not, existing setups will stop finding their accounts once rows are tagged with the new codes. I should also check whether the old `dyn…` members are still used anywhere before anyone considers removing them.

A test should run each posting path for `Bargg` values 1 through 4. For each value it should check the code attached to the debtor row and the creditor row: the `AdvF…`, `AdvBK…`, `AdvK…` and `AdvBF…` variants, each with the `Bed` or `Bes` side matching the row. It should also check that any other `Bargg` value yields `non`. Finally, it should confirm that both parallel blocks produce the same codes for the same input, and that creditor rows never carry a `Bed` code.